After the marquee reloads its RSS feed, the first headline it shows is the second item, so the newest headline is skipped whenever the feed has more than one item. Also, clicking a headline whose web view is already open does nothing. That window should come to the front instead. The feed should always restart at its first item.

After loading the feed, the reload code sets textIndex to 0. ResetScrollText increments the index before it reads, so the first headline shown is item 1. The comment even records that only a single-item feed starts at item 0, presumably because the index wraps there. Setting the index to -1 makes item 0 come first in every case, single-item feeds included. The other choice, making ResetScrollText read before it increments, would change how every later step advances, so I leave that alone.

For the view, the loop over Application.OpenForms sets isFormOpen when a form's Text equals title, but it leaves wbvInstance null. Creation is skipped and the existing form is never used. I will assign the matching form to wbvInstance. The code that follows probably then activates it, and I need to check that it treats a reused form the same way as a new one. The other add-in carries the same loop and needs the same fix. Tests should check two things: after a reload, the first headline is the feed's first item; and clicking the same title twice leaves exactly one WebBrowserView open.